In the XPropertyDescriptor wrapper, OnChanged and OnChanging keep the native exception slot that il2cpp_runtime_invoke fills in a local named zero. The name says what the pointer starts as, not what it holds. Sibling wrappers in other files use zero or arg for the same slot. A reader has to trace the call to see that this value is checked and rethrown. I want the slot named for its purpose, and named the same way across the generated wrappers. Reviewing and grepping these invoke paths should be easy, and behavior must stay exactly as it is.

Today OnChanged and OnChanging each do the same steps. They resolve the object pointer with Il2CppObjectBaseToPtrNotNull and set an IntPtr to IntPtr.Zero. They stackalloc two argument slots for sender and args, then look up the virtual method with il2cpp_object_get_virtual_method. The call goes through il2cpp_runtime_invoke with the local passed by ref, and Il2CppException.RaiseExceptionIfNecessary runs on it afterwards. The local is called zero, so its only role, receiving a native exception pointer, is hidden.

Nothing here is broken. This is a naming problem, and it is the same across files. Other wrappers in this namespace use zero too, and the Cpp2IlInjected attributes use arg. I am renaming the local to exception in both methods. The name should say what the value is after the call, not what it starts as. A comment at each site would explain the slot instead, but it would have to be copied into every wrapper and would still leave the misleading name. A shared helper that wraps invoke-and-raise would change how every method is built, which is far more than a naming fix. A plain local rename keeps the generated shape the same everywhere.

The edge cases are few. The local must still start at IntPtr.Zero. It must still go by ref, and the same variable must reach RaiseExceptionIfNecessary. If one occurrence is missed, the code either fails to compile or, worse, checks a different variable. Neither method uses the name exception for anything else, so there is no shadowing. The sender and args marshaling, including null passing through Il2CppObjectBaseToPtr, does not change. Comments that mention the old name, like the one in TokenAttribute that says the exception is reported "through arg", need the same update so they stay accurate. The other wrapper files get the same treatment, and the remaining generated files probably still need a pass for leftover zero or arg slots.

A test only needs to confirm behavior is unchanged. A native exception thrown from OnChanged or OnChanging should still come back as a managed throw, and a normal call should return without error. Beyond that, a build that compiles cleanly is the main check.